Across the gameplay scripts, the local variables used in `Start` to hold the objects found by the "Player" and "SCORE" tags have unclear, inconsistent names (`gameplayer`, `mysScore`, `temp`). This makes the setup code hard to read. Consistent, descriptive names are wanted, with no change in behaviour.

In `ExplosionRemove.Start` the code looks up the object tagged "Player" and stores its `CharacterMovement` in `mPlayer`. It then looks up the object tagged "SCORE" and stores its `ScoreKeeper` in `score`, logging when the score object is missing. The locals are named `gameplayer` and `mysScore`. `mysScore` reads like a typo. In `MovingObjects`, `gameplayer` differs only by case from the field `gamePlayer`, which invites mistakes. Other scripts repeat the same lookup with the same names, and `MouseLook` calls its local `temp`. I'll use `playerGO` and `scoreGO` everywhere so the pattern reads the same in each file.

I'm keeping this a pure rename rather than pulling the lookup into a shared helper. That would touch more structure than the readability problem justifies. The null checks, the tags and the assigned fields stay the same. In `MouseLook` I also drop the redundant `as ScoreKeeper`, since the generic `GetComponent<ScoreKeeper>()` already returns that type. A check should confirm that, with and without tagged objects in the scene, the same fields get assigned and the same log lines appear as before.